In the generated data-access classes, the search methods all do the same thing: they run the caller's keyword through CUtils.ParseSQLSearchText and bind the result to the @Keyword stored-procedure parameter. The local variable holding that value is named differently from class to class (searchWhere, keyword, sparam). In the Country1024 class the name searchWhere is misleading, because the value is a parsed keyword string, not a WHERE clause. I want one clear, consistent name for this value across the search methods so the generated classes read alike and are easier to review. Behaviour must stay exactly the same.

In the Country1024 data-access class, GetSearchByForeignKey, GetSearch and GetSearchTop each start by calling CUtils.ParseSQLSearchText(Keyword) and storing the result in a local named searchWhere. The value is then passed as @Keyword, typed VarChar, to the matching stored procedure: gsp_Country1024_GetSearchByForeignKey, gsp_Country1024_GetSearch or gsp_Country1024_GetSearchTop. Nothing else is done with it. No SQL is built in C#, so the name searchWhere suggests something the code does not do.

The sibling classes have the same pattern under other names. UserDetail1024 uses keyword, which differs from the parameter Keyword only by case. ModelScenarioScreen1024 uses sparam, which says nothing about what the value is. These classes are meant to be uniform, so the mix of names is noise. I'm settling on parsedKeyword everywhere. It describes the value accurately and avoids the case-only clash with the Keyword parameter.

I considered dropping the local and passing CUtils.ParseSQLSearchText(Keyword) straight into CreateParameter. That would remove the naming question altogether. I'm keeping a named local because the other generated classes are all being aligned on that same shape, and one line per step is easier to compare. Renaming only this class would also leave the inconsistency in place. UserDetail1024 and ModelScenarioScreen1024 need the same rename in their GetSearchByForeignKey, GetSearch and GetSearchTop methods so all three classes match.

Inside each method the rename has to cover both the declaration and the use in the @Keyword parameter. A missed reference would not compile, so the compiler will catch a partial edit. The variable is method-local, so nothing outside these methods can depend on its name. Public signatures, stored-procedure names, parameter names, SqlDbType values, and the calls to ExecuteSafeDataReader with PopulateFromDataReader all stay the same. So does every parameter added after @Keyword, such as @PageSize, @PageNum, @SortColumn and @TopNum. I'll leave the existing whitespace and indentation alone so the change stays a pure rename. The Currency1024 class is being tidied in the same pass: statements crammed onto one line are being split up, and the populate method gets a clearer local name. That is separate from this rename, and I won't touch this class's formatting for it.

There are no runtime edge cases here. A null or empty Keyword goes through ParseSQLSearchText exactly as before, and whatever it returns, including null if it can, is still bound as @Keyword. I'm not changing how nulls are handled, and this rename shouldn't be used to change it.

Since behaviour is meant to be identical, the useful check is a regression test, not a new one. For each of the three search methods, a test should confirm that the command's @Keyword value equals what CUtils.ParseSQLSearchText returns for the given input, and that the procedure name and the other parameters are unchanged. If there are existing tests around the generated data-access layer, I'll run them on all three affected classes. A clean build across the solution will also confirm no stray reference to the old names remains.